Payment requests always go to a fixed, hardcoded payment address. So the game client cannot be pointed at a different server, such as a local or staging one, without editing code. The payment endpoint should follow the same configurable server base the rest of the game's networking uses.

Today paymentURL in PaymentManager returns a single literal ending in "mobilepay.php". Because that literal is built in, any environment other than the default one needs a code edit. NetworkManager's BaseGameURL is getting an override from the GAME_SERVER_URL environment variable. I want payments to honour the same variable, so one setting redirects all server traffic. I keep the existing "/mobile/" base as the fallback when the variable is unset, and I append "mobilepay.php" in both cases. I read the environment variable directly rather than calling BaseGameURL. That base points at other hosts and would change where payments go in the default case.

One edge case comes from plain concatenation. The override value has to end with a trailing slash and include whatever path prefix the payment script lives under, here probably "mobile/". If it doesn't, the URL is malformed. The same variable feeds BaseGameURL, so this path expectation probably needs checking against how the rest of the project uses that base. A test should set GAME_SERVER_URL and check that paymentURL is the value plus "mobilepay.php". It should then unset the variable and check that the default URL is unchanged.